When a client's Document Manager data is restored from an old copy, documents whose owner name or description contains an apostrophe or a comma, such as a last name of O'NEIL or a description like "W-2, ACME", do not come back intact. The restore should carry these names and descriptions over exactly as they were, so that restored document records read back with the same text they had before. This matters because restores are how preparers recover past-year client files, and names with apostrophes are common. The base-folder check used while restoring should also work whatever the platform's path separator is.

During restore, each row of the Document Manager table is copied over by building a text query: "insert into ELLAFEN_doc_manager where", followed by field='value' pairs joined with " & ". The values go straight from `dtblDocManager.Rows[j]` into single-quoted literals. A value with its own apostrophe, like O'NEIL, ends the literal early. A comma inside a description is probably also treated as a delimiter by the XML query layer. Either way the record is written wrongly or the insert fails. Other parts of the app already store free text through `BraneNo.AddOrRemoveSplChar` with "TOXML" and read it back with "TOORIGINAL". The sibling restore path that builds `strdoc` needs the same fix.

I'll encode `first_name`, `last_name` and `descrip` with `AddOrRemoveSplChar(..., "TOXML")` when building the insert. That matches how readers elsewhere decode with "TOORIGINAL", so the stored form stays consistent with the rest of the data. Escaping quotes by hand would create a second convention that existing readers wouldn't undo. I'm leaving `ssn`, `doc_Type`, the indicators and `CustomerXMLRef` as they are, since those are code-like values. Whether `doc_path` can carry these characters is a question that still needs a look.

Separately, the folder-containment helper appends a literal backslash after trimming the base. `Path.GetFullPath` returns the platform's own separator, so on a system that uses '/' the base gets a literal backslash instead of that separator, although the `StartsWith` comparison still matches because the full path is built from that same base. Appending `Path.DirectorySeparatorChar` keeps the trimmed base plus one separator correct on any platform. The same helper in the other restore file gets the same treatment.

A test should restore a DM file containing last_name O'NEIL and descrip "W-2, ACME". It should then query the restored database and assert that both values decode with "TOORIGINAL" back to exactly those strings.